The coin-unlock screen script and the lives script are hard to read. Every threshold check first goes into a throwaway boolean with a numbered name. The code carries redundant `this.` and `Object.` qualifiers, an import and alias that exist only to sidestep a name clash, and a `[Serializable]` attribute on a MonoBehaviour that adds nothing. I want both classes tidied into plain, idiomatic Unity C# so the unlock rules and the lives deduction can be read at a glance. Gameplay must stay exactly the same: same thresholds, same PlayerPrefs keys, same results.

In `Update`, `VerificarCoins` checks "Coins" against a fixed ladder of thresholds: 500, 1000, 1500, 2000, 3000, 4000, 5000 and 6000. Each check reads PlayerPrefs into a local such as `flag`, `flag3` or `flag15` and then branches on it. Inside each branch it enables a collider, whitens a button, calls `Object.DestroyObject(this.candadoN)`, and sets the matching frame's alpha to 1 when "CoinN" (or "Coin10" for the last tier) equals 1. `VidasJugador` has the same shape in `Start` and `Update`. The numbered flags make the nesting harder to follow and hide which key and comparison each branch depends on.

The extra noise has a clear source. `using System` pulls in `System.Object`, which clashes with `UnityEngine.Object`. That clash is why `using Object = UnityEngine.Object;` exists and why calls are written `Object.DestroyObject`. `using System` is probably there only for `[Serializable]`, and that attribute does nothing on a MonoBehaviour because Unity already serializes its public fields. If I drop the attribute, I can drop `using System`, and the alias goes with it. `DestroyObject` then resolves as the static member that `VerificarCoins` inherits through MonoBehaviour from `UnityEngine.Object`, so the bare call binds to the same method. Before removing the import I still need to check the rest of each file for other `System` types. `VidasJugador` keeps `System.Collections` for its `IEnumerator` coroutine. `UnityEngine.Analytics` stays in `VerificarCoins`; whether it is used is a separate question.

The code itself suggests two other routes. One is to fold the eight blocks into a loop over arrays of thresholds, colliders, buttons, padlocks and frames. The other is to cache `PlayerPrefs.GetInt("Coins")` once per frame. I am not taking either. A loop would mean replacing the individually named inspector fields, which breaks existing scene references. Caching changes the number of PlayerPrefs reads, and I want this pass to be purely mechanical. Inlining each temporary into its `if` keeps evaluation order identical. Each condition is evaluated once, in the same position as before. The `&&` in `VidasJugador.Update` still short-circuits on `nave.vida <= 0f` before it reads `descontarVida`.

For edge cases, the existing comments describe behaviour I am deliberately not touching. A missing "Coins" key reads as 0 and keeps everything locked. `DestroyObject` is called every frame once a tier is reached, even after the padlock is gone. The game-over sound in `VidasJugador` is gated on "disableSound" equalling "False", so nothing plays while that key is missing. Those comments stay next to the code they describe. Changing any of that behaviour is separate work that needs its own decision. I also keep the naming quirks, such as tier eight using `coll9`, `btn9`, `frame9`, `candado8` and the "Coin10" key. `VidasJugador` reads that same key to refill "oportunidades" to 5. Renaming either side would desync the two scripts and the saved data.

Nothing else has to change alongside this. No public field is renamed or retyped, so inspector bindings and prefabs keep their references. Removing `[Serializable]` does not affect how Unity serializes a component. It would still be worth searching the project for anything that reflects on that attribute, though that seems unlikely.

A test should fix the boundaries exactly as they stand. At 499 coins nothing unlocks, and at 500 the first tier does. The same holds at each step up to 6000. A frame's alpha becomes 1 only when its "CoinN" key is exactly 1. On the lives side, "oportunidades" at 0 with "Coin10" set to 1 should come back as 5. A death should deduct exactly one life while `descontarVida` is true. Running these before and after the cleanup should give identical PlayerPrefs state and component flags.